In the list item drawing code, the variables holding the DrawText format flags are called `temp` and `temptype`. Those names say nothing about what the values are for, so anyone reading the paint routine has to trace each flag combination back to see how it is used. The goal is for the flag variables used with the name, dd-info and time text, and with the right-aligned type text, to have names that say they are text-format settings. The drawing behaviour and layout must stay exactly as they are. This is a readability cleanup only.

The item-drawing routine builds one integer from DT_WORDBREAK combined with DT_VCENTER and stores it in `temp`. That value is passed to Native.DrawText for three strings: obj.name in nameRect (white), and the dd-info display string and obj.time (both gray, each in a rectangle itemRect.Width - 60 wide). A second integer, `temptype`, holds DT_VCENTER | DT_RIGHT and is used only for obj.type, drawn in blue in a 100-pixel box whose left edge is shifted by 50 unless the grid style is GAP_FLAT. Nothing is wrong with the logic. The names are just opaque, and `temp` hides the fact that three calls share one format.

I will rename them to `textFormat` and `typeFormat` in place. That makes each name describe its role while keeping the single variable shared across the three DrawText calls. Splitting the value into three separate variables would add noise without adding meaning. I also considered pulling the flags out into class-level constants. That would widen the scope of a purely local cleanup, so I am leaving the construction of both values exactly as it is, including the two-step OR for `textFormat`.

The only risk is missing a use site. Each variable is local to this method, so I need to check every use in its body: `temp` feeds three DrawText calls and `temptype` feeds one. I also need to make sure the new names do not clash with any other local or field here. No other file refers to these locals. No test needs new assertions, because output is unchanged. A quick visual check of a rendered list item, in both GAP_FLAT and non-flat styles, is enough to confirm that nothing moved.